There is currently no impedance command in the document window. Users should be able to run "IMP" whenever the device controller is idle or input is running. It should open the wizard's stand-alone impedance page over the configured devices, so lead impedances can be checked on the head without going through the whole wizard. The page should be drawn with the library's impedance threshold scale.

The DocumentForm constructor registers its commands by calling a series of partial methods: acquisition, trend, print, view and others, each declared as a partial void. Nothing in that series provides an "IMP" command, which means no entry point opens the impedance page by itself. I plan to add RegisterImpedanceCommands to the declarations and call it right after RegisterAcquisitionCommands. Its body goes in a new partial-class file, which keeps this file to a call and a declaration, the same way the other groups are organized. That new file creates a WizardDlg in ImpedanceStandalone mode and gives it a ResourceManager built from the capture candidate, the default input parameters and the program's comm profile list. The command stays enabled only when the controller is idle or input is running.

The page needs a "thresholdex" scale, so the gradient-scale library has to be able to build that scale itself. A test should choose the device simulator, execute "IMP", and check that the one wizard page's scale has the ServiceID "thresholdex".